A squitter message whose later line names no ground station is not reliably thrown away. The frequencies on that line can end up credited to a station named earlier instead of the whole message being dropped. Whatever the source format (MultiPSK, PC-HFDL, dumphfdl), such a message should be dropped whole: nothing reaches the grid, the active-frequencies log or the database, and no "Error 7" is written to the bad-data log.

The routine in ReadHFDLSquitterDataModule that parses one system-table line clears outFrequencies on entry but leaves outGroundStationName untouched. A line that yields no station therefore leaves whatever name the caller passed in, probably the one from the line before. The caller decides to drop the message when the name comes back empty, so it never does. The existing test only covers a later line with an unknown station in a MultiPSK message, which apparently fails by a different route. I will empty outGroundStationName at the top of the routine, next to the ReDim. That keeps the caller's existing "no name means drop" rule as the one check and fixes every caller at once. Resetting the name in each caller before every call would also work, but it is easier to miss one. I still need to check that no caller relies on the name carrying over between lines.

I will broaden the test and rename it to cover any later line that gives no station. Besides the MultiPSK Gander case, it sends two PC-HFDL messages whose last line names no station: one starting with a dash, and one with "Reykjavik" in a form that does not parse as a station. Messages are taken in turn, so it then sends a dumphfdl message with empty Reykjavik frequencies and waits for Shannon to fill in. After that, Reykjavik and Riverhead must both still be null. Riverhead staying empty shows the PC-HFDL messages were dropped whole and not partly applied. The log, the bad-data log and the database assertions stay as they are.